The custom panel designer code in TELTANEX.VALRIBEX.Components does not build cleanly. Its references to the shared Utilities dialog, answer and application types can resolve to the wrong place. The warning dialog shown when a panel rename fails asks for a Warning_OK dialog type that the Utilities dialog-type enum does not offer. The code should compile, keep showing the same rename, invalid-drop and help behaviour, and use one consistent spelling for object.

In the PanelName change handler, the invalid-drop branch and OnClickHelp, the code refers to Utilities.Dialog, Utilities.Answer and Utilities.TeltaNexApplication.HelpNameSpace by a bare, partly qualified name. Because this code sits inside TELTANEX.VALRIBEX.Components, the compiler searches the enclosing namespaces first. If any of them has a member named Utilities, and one probably now does, the lookup binds there and fails or becomes ambiguous. The safest fix is to anchor these names with global::Utilities. That pins them to the root namespace, whatever sibling names exist now or later. Adding a using alias would also work, but it would mean touching the usings in every affected file. An explicit global qualifier is local, and it is obvious at the call site. The rename warning also passes DialogType.Warning_OK, so the dialog-type enum in Utilities needs that member. I plan to make it an alias of Warning, next to the existing aliases such as WarningOkCancel, so its behaviour matches the other warning variants.

While I am editing these lines, I am changing Object to object in the selection array. The sibling files are getting the same cleanup in typeof checks, foreach loops and the ShowDialog options dictionary. This does not change behaviour. Other files in Components that use unqualified Utilities still need a look. A build is the real check. Beyond that, a test could confirm that a failed rename still shows a warning and restores the old PanelName, and that an invalid drop still shows its explanation.